When a field's validation message (Meldung) contains an apostrophe, a double quote, a backslash or characters like & or <, the exported form's custom validation popup breaks or shows the wrong text. Any message text a user types should appear in the browser exactly as entered, for every field type that sets a custom validity message.

Right now formField.Meldung is concatenated straight into oninvalid="this.setCustomValidity('...')", in two places: the first-element branch and the generic branch that also adds the oninput reset. The message sits inside a single-quoted JavaScript string, which in turn sits inside a double-quoted HTML attribute. An apostrophe ends the JS string early, and a double quote ends the attribute. Either way the handler is malformed and the message is lost.

I'll add one helper and use it at both call sites. It has to match the order in which the browser reads the attribute: first HTML-decode, then parse JS. So I escape for JS first, with backslashes before single quotes so the added backslashes aren't doubled. Then I HTML-encode the result with WebUtility.HtmlEncode. HTML-encoding alone wouldn't work, because &#39; decodes back to a bare apostrophe before the JS runs. Newlines in a message aren't handled by this, and formField.Name is still concatenated raw, which probably needs a separate look. Tests should check that the exported attribute text for messages containing ', ", \, & and < comes out correctly, and that a plain message stays unchanged.